The group project part cost interface is too loosely typed. ChargeDateTime, Comments and Rate are declared as plain object, so every caller has to cast and guess what each value holds. The summaries say nothing useful either, not even which table the cost comes from or what SetRateForCheckIssues actually does. The members should carry real types, and the docs should explain what a part cost is and how its rate is derived.

Today IGroupProjectPartCost exposes ChargeDateTime, Comments and Rate as object, even though CostKey, QuantityUsed and the budget keys are already strongly typed. Its summaries only restate member names. For SetRateForCheckIssues the summary is just the method name split into words. The new labor cost classes already use DateTime for charge dates, string for comments and decimal for Rate and TotalCost. Aligning the part cost on DateTime, string and decimal keeps arithmetic with money in decimal rather than double. I'm not touching QuantityUsed, which stays double. I'll also say in the doc that the type is a group project material cost, to be distributed over its work orders (table WORKMANAGEMENT.GROUPPROJECTPARTCOST). The doc for SetRateForCheckIssues will give the fallback chain: the unit cost of the issue transaction, else the stock's average cost, else the part's bill cost.

Changing property types is a breaking change for every implementer and caller. IMaterialCost gets the same treatment so the two stay parallel. The implementing classes and any code that casts or boxes these values still need a look. A null comment or an unset date, previously an object null, probably needs a check where it is read. A test should pin down that a part cost round-trips a DateTime, a string and a decimal rate without conversion. It should also cover the rate fallback order when there is no issue transaction or no average cost.